The ZendeVo tests leave several behaviours unchecked that real shops run into. Under a comma-decimal culture only the order total is checked, not line prices, and nothing shows that a line with no origin location stays on the order. Titles and SKUs containing & or # are never looked up. The custom-collection count is not tested. A product-title update whose reply is a single product object, not a list, is not covered. I want tests that pin these down so a regression in parsing, query escaping or response reading fails loudly, not silently in a live sync.

The current order test sets the culture to de-DE, builds an order through ZendeVoModelAdapter.BuildOctopusOrder with only an Id and a TotalPrice of "12.50", and checks that container.Order.TotalPrice comes out as 12.50. That proves the total is parsed with an invariant format, but line prices go through their own conversion, and no line exists in the input. I'll add a single Zv.LineItem with an Id and a Price of "4.50" and nothing else. With no origin location on it, it is exactly the case that could be skipped or could fail to map. Assert.Single on container.OrderItems with a price of 4.50 then checks both things together: the line is kept once, not dropped or doubled, and its price is read correctly under the comma culture.

The shop-records test already creates a product, an image, a collection and a collect, then updates a variant against the fake server. Lookups never see characters that need escaping. A title such as "Salt & Pepper" or a SKU such as "SP#2" breaks if the value goes into the query string unescaped: & splits off a new parameter and # cuts the query off as a fragment. I'll create a product with that title and a variant with that SKU. Then GetProductByTitle should find it by id, and GetVariantBySkuExtended should find the variant by id. If either comes back null or wrong, the escaping is broken. I still need to check that the fake server decodes query values the way the real API would. Otherwise the test could pass for the wrong reason, or fail even when the code is right.

GetCustomCollectionsCount is called synchronously in the current API, so it gets a plain assertion and no await. I'll place it directly after the one collection is created and expect exactly 1. That depends on the fake server starting with no collections. The earlier steps create none, but that should be confirmed against the server's setup.

The last gap is how UpdateProductTitle reads its reply. The fake server probably answers updates in one fixed shape. Routing the request through it would only test what the server happens to return, not the case where the reply carries a single "product" object. So I'll give UpdateProductTitle its own HttpClient backed by a small private handler that returns one canned OK body, {"product":{"id":5,"title":"Big Mug"}}, for any request. Its BaseAddress is the server's BaseUrl so relative paths still resolve. The assertion is that the returned product's Title is "Big Mug". A handler is simpler than adding a new route or mode to the fake server, and it pins the exact JSON under test.

The handler is a nested sealed class that overrides SendAsync and returns Task.FromResult with a StringContent of the stored body. It ignores the request entirely, which suits this use because only the response parsing matters here. Because it ignores the request, it must not be reused for anything that checks what was sent.

I'll also update the two comments above the tests so they state the new expectations: the line without an origin location is kept, and titles and SKUs with & or # are found. No production code changes here. If any of these assertions fail, that failure is the finding, and the fix belongs in the utility or the adapter, not in loosening the test.